Pulling the lever without the key leaves the game marked busy even though nothing happens, and nothing in the level ever tells the controller that the player is standing at a door's wall button. The only test for that button sets the flag by hand and fakes the key. Both should behave as they will in play: the lever without the key shows its hint and frees the game, and the wall button works once the player walks up to it. The test scene and tests should also cover both batteries, the trap lasers, and all four wall kinds.

Today, when the controller handles the lever (`enpalanca`), it sets `DesactivarPausa.Ocupado = true` before it calls `playerMov.BajaPalanca()`, whether or not `playerInventory.hasKey` is set. Without the key the lever does nothing, yet the game is flagged busy. I want `BajaPalanca` to set the busy flag itself, and only when the key is there. I need to check `BajaPalanca` to be sure it does that, then drop the unconditional assignment and say so in the comment. The current lever test hides the no-key path: it reads `ingame6` straight away and then sets `hasKey = true` by hand. The new test waits 2.9 s after the keyless press before it reads `ingame6`, and also checks that the GameController guiText is on and CameraButton is active. So the hint is probably expected to appear only once the busy period ends.

The wall button has a second gap. The old test says outright that no script sets `enbotones`, so it forces `Game.enbotones = true` and clears `hasKey` itself. A hand-set flag proves nothing about play. I plan a small trigger component on the button that sets `enbotones` on the controller when the player enters and clears it when she leaves. It would find the player and the GameController by tag in `Awake`. A trigger zone matches how the walls, the key and the floor zone already work, and it is simpler than giving the controller distance checks. The test scene gets a "WallButton" zone past the lever.

Given that, I fold the two item tests into one that follows a real route. First the lever without the key, then walking to the key and picking it up (`ingame2`, `hasKey`, the Key object gone after 0.6 s), then back to the lever: `ingame5`, `EnPalanca`, the door's open bool set. After `EndPalan` the key is used up and the game is no longer busy. From there she walks on to the wall button: the lever camera goes back to depth 1, B puts her in `EnBotones` with `ingame5`, the animator's `BotonesBool` is set, and she has a key while the game is busy. `EndBoton` returns her to `EnPose` and frees the game. The key edge case is leaving the zone: after one more second of walking, B must give `ingame1` and leave her in `EnPose`. That proves the exit clears `enbotones`.

The scene has other stale parts the tests should pin down. `totalbateri` is 1, but the scene has two batteries, this one and EnemyBattery, so it becomes 2 and the HUD reads "Bateria : 1/2". The trap lasers are plain objects, so nothing checks that a shown laser kills. I'll make each one a tagged "Laser" trigger zone with the laser's deactivation behaviour. The trap test then walks through a hidden laser with health still 100, and then through a shown one, where health drops to 0.

Only WallNorth is turned to yaw 90, so only the north wall's movement is tested. I'll turn all four walls the same way. For south, east and west, the test reloads the level, walks to the wall, taps C, holds the stick sideways for 0.3 s, and checks that she is in `EnPared` and has moved 1.2 units, to two decimal places.

The walk durations in the test ("4.24", "5.41", "5", "6.02" and the rest) depend on the zone positions, so if I move any zone these numbers have to move with it. Every test still ends by asserting that `Engine.Errors` is empty.